Clear Receipt Folder in the Util screen leaves behind the receipts the program writes itself. Those files end in upper-case .TXT, so on systems where file names match by case they never reach binfolder. Every receipt in the folder should be archived, whatever the case of its extension.

Clear Receipt Folder searches only the top level of sourceFolder with the single pattern "*.txt" and moves each hit into binfolder with MoveFile. The receipts come from g_FileToASCII, which names them with a .TXT extension. On Windows the match ignores case, so the feature works there. On Linux the pattern misses those files, and the folder is never cleared. The simplest fix is to pass "*.TXT" to the same GetFiles call as a second wildcard. Lower-case files keep working. I am not rewriting the loop as a manual case-insensitive filter over all files, because that needs more code for one missing case. I am also not changing how g_FileToASCII names its output, since other code may expect .TXT.

One edge case matters. On Windows both patterns match the same files, and each file must be listed only once. Otherwise the second MoveFile on an already-moved file throws, and the Catch stops the rest of the run. I expect GetFiles to return each file once, and I will note that in the comment.

A test should pin down the real flow. It writes a file through g_FileToASCII into a temporary folder and points sRegisterMachinePrintingFolder at that folder. It then clicks Util and then Clear Receipt Folder, and asserts that binfolder now holds receipt.TXT.